Replacing shapes in a map only works when one shape type is swapped per run. When a single batch asks to replace both Activity and Deliverable shapes with Decision, the queued drawing result is wrong or reports problems. Users expect every requested replacement in one batch to be applied cleanly, so that no problems are logged and the map ends up with the intended masters.

The current test queues a single ReplaceShapeJobItem that turns Activity into Decision using the Renvarex Process Map stencil. It then runs clsFileUpdate.ReplaceShapes, processes the queued actions, and expects the page masters to be ApprovalLock, Decision and Deliverable. That covers only one replacement per batch. The real need is a batch holding several jobs, and the handling of a second job queued against the same map probably fails or logs a problem in mcolProblems. That still needs a look in the replacement and queue code, which I'll fix there instead of asking users to run separate batches.

In the test I'll add a second job that maps Deliverable to Decision in the same colJobs collection. The expected sorted master names become ApprovalLock, Decision, Decision, which confirms that both shapes were swapped and ApprovalLock was left alone. The existing check only passes the problem list as the failure message of QueuedActions. So after quitting Visio I'll also assert that mcolProblems joins to an empty string. That way any problem logged during the batch fails the test even when the queued-actions flag looks fine.